In HologramManager, the integer parameter of both AddCharactor and SideSet is called "flag". The name hides what the value actually is, a character number or a side index, so both methods are harder to read and maintain. Make each parameter name say what it holds, and keep behaviour unchanged.

AddCharactor takes an int named flag. When it is nonzero it instantiates m_arrCharactors[flag - 1], and otherwise it instantiates m_defaultCharactor. The value is therefore a one-based character number where zero means the default, not a flag. SideSet also takes an int named flag, uses it to index camPositions and switches on it, with case 0 being the top view. There it is really a side index. I rename the first to charactorNumber, keeping the project's existing "Charactor" spelling so it matches the method and field names, and the second to side. While in AddCharactor I also replace Quaternion.Euler of a zero vector with Quaternion.identity, which gives the same rotation more directly.

These are parameter renames, so callers passing positional arguments are unaffected. Any caller using named arguments would still need a look, though that is probably none. A test only needs to confirm that behaviour is unchanged. Zero should still spawn the default character, n should spawn array element n - 1, each side should still set the matching camera position, and the spawned rotation should still be identity.